The editor test gate no longer builds. The battle world view's clock property is `now`, not `Now`, so the gate's calls that tick, start and stop the world state use a name that no longer exists. The editor gate should drive the world state from the view's current clock again so in-editor battle testing works.

The editor gate drives a WorldState by hand. In its update it advances `WorldView.S.TickTime(Time.deltaTime)` and then calls `GState.Tick(state, WorldView.S.Now)`. On exit it calls `state.Stop(WorldView.S.Now)`, and after loading the scene it calls `state.Start(WorldView.S.Now)`. The world view is being reworked: timer events no longer take the view, and animation categories now come from a global `AniCat`, with `ToolExtands` pulled into the view. The view's clock is now exposed as `now`, so these three call sites no longer resolve.

The fix is to rename all three uses to `WorldView.S.now` and add `using ToolExtands;` here as well, matching the view. I probably need it for whatever extension or type the renamed member relies on. A compatibility `Now` alias on the view is not needed, because this gate is a caller I control. The tick order stays the same: TickTime first, then GState.Tick, then WorldView.S.Tick.

Other callers of `Now` across the project still need a look. A test should confirm the editor gate compiles. It should also check that a started state ticks and stops with the same clock values the view reports.